Three small bugs in NPlayer need fixing. Initializing a player with a null card, or a card without data, throws before the existing null handling can run. The hit/height position is wrong whenever the player's Y scale isn't 1, because the whole world position gets scaled instead of only the height offset. Fading out around AI targets crashes when the target list contains a destroyed or null player.

In the init path, m_Attribute is read straight from CardInst.CardData.m_Attribute before anything checks for null. Code later in that method is written to tolerate a missing card, but a null CardInst throws here before it gets there. I'll read the attribute only when both CardInst and CardData are non-null, and leave m_Attribute as it is otherwise. The position helper adds either the card's m_HitHeight times m_Scale or a 1.3f fallback to transform.position, then multiplies the entire vector by transform.localScale.y. With a Y scale other than 1 that also moves the X and Z coordinates and scales the base height, so the point drifts away from the player. The intent is clearly to scale only the offset, so I'll apply localScale.y to the offset in both branches and return the position without scaling it.

In the fade-out loop, tarPlayer.gameObject is read before tarPlayer itself is checked. A player that has been destroyed or nulled out and is still in m_Ai.m_TargetList breaks that, so I'll check tarPlayer first. Tests should cover three cases. First, init with a null card and with a card whose data is null. Second, the height helper at a Y scale of 2 with a player away from the origin, where X and Z must stay the same and only the offset doubles. Third, the fade-out with a null entry in the target list.